Sweeping an elite level (a level played with envir 2) should count against that elite level's own battles. Today the sweep probably books the battle to the normal level's record instead, so the elite record stays untouched while the normal count moves. Players can then sweep elite stages past their limit and lose normal attempts they never used. A sweep of an elite level should use up an elite battle and leave the normal level's count as it was.

The servers keep each level's progress in the player's fight_states, keyed by level id for the normal level ("1001") and, it seems, by id plus envir for the elite one ("1001_2"). The fifth entry of each record holds the battles fought. The earlier part of the rules test already leaves "1001" at 2 after a normal fight. My guess is that the sweep handler looks the level up by id alone and ignores the envir it is sent, so an elite sweep lands on "1001". The fix belongs in the sweep's server code: build the state key the same way the battle path does, from the id and the envir, and not keep a separate lookup. That handler still needs a look to confirm, and so does anything else that reads the sweep's state, such as the cost or limit check.

I extend the existing rules test rather than writing a new one, since it already has a player with a known "1001" record. I give the player an elite "1001_2" record with 0 battles, send a Sweep of "1,1001,2,7,0", and expect errmsg "0". Then I read the stored player. The elite record's fifth entry must be 1 and the normal record's must still be 2, which covers both halves of the bug. The test's name and the summary comment at the top of the file are updated to mention the elite sweep.